The local variables in the Soda spawning manager have leftover underscore-prefixed, vague names, such as _fruitObj, _sodaobj, _targetObj and _scale. The same name, _sodaobj, stands for a bottle prefab in one method and a cap prefab in the next. ScaleFruitNode also has a stray double semicolon. This makes the fruit, bottle and cap generators harder to read and review, and it doesn't match the renaming cleanup happening across the other Soda scripts. The names should be descriptive and consistent, with no change in behaviour.

In this manager each generator method picks a prefab, instantiates it under a parent node and hands the instance to a stage singleton. The fruit method indexes SodaFruit by the enum value and gives the instance to SodaSqueezeJuiceStage. GerneratorBottle finds a SodaProductObject by BottleType and passes the instance's SodaProductObject component to BeverageManager. GeneratorBottleHat finds a SodaCapObject by CapType, multiplies the instance's localScale by 1.32 and passes it to the mediator's SetTargetCap. The locals in all of these use a leading underscore, which normally marks a private field, and their names are generic. _sodaobj is a bottle prefab in one method and a cap prefab in the next, and _targetObj hides whether it is a prefab or an instance. ScaleFruitNode reads the current scale into _scale, and that line ends in a redundant second semicolon.

I'll rename the locals by role. Prefabs found with Array.Find become bottlePrefab and capPrefab. Instantiated objects become fruit, bottle and cap. The stored scale becomes scale, and the extra semicolon goes. The other Soda files are getting the same kind of clarifying renames: pipe materials named after their renderers, spawnedItem and moneyBadge instead of control and gameObject, hits and hit instead of hit and v. So the naming fix belongs here too. I'm keeping it to locals. Public members like GerneratorBottle, SodaFruit or FruitMixNode may be referenced from other scripts or wired up in scenes, so fixing their spelling is a separate, riskier job. The Chinese doc comments and the mixed tab and space indentation in GeneratorBottleHat stay as they are, so the change stays a rename.

Nothing behavioural changes, and I don't want that to slip by accident. The existing comments describe edge cases I'm leaving alone. If no prefab matches the type, Array.Find returns null and reading gameObject throws. ScaleFruitNode divides by scaleFactor, so a zero factor is invalid, and the tween target is computed from the scale at call time over 0.25 seconds. The 1.32 cap scale stays, as does the order of the FruitType and SodaFruitTypeList additions. I need to make sure the short names bottle and cap don't shadow any field in this class; that still needs a look, though a shadowed field would only matter where the method itself uses it.

No dedicated test is needed beyond a compile and a pass through the flow. Spawning a fruit should still register it with SodaSqueezeJuiceStage and SodaFruitTypeList. Spawning a bottle should still set BeverageManager's TargetObject. Spawning a cap should still reach SetTargetCap at the enlarged scale. ScaleFruitNode with factor 2 should still halve the node's scale.